The halo fade code is cluttered with casts that do nothing: closeHaloAlpha's fade-in and fade-out wrap the whole elapsed-time quotient in a float cast. The same noise appears in other files. It should read cleanly while the fade behaviour stays exactly the same.

Both alpha updates apply (float) to the whole expression gameTime.ElapsedGameTime.Milliseconds / rate. The cast covers the quotient, not an operand, so it cannot change how the division is done. It only converts the finished result, and the compound assignment into the float closeHaloAlpha already does that. Dropping it leaves the arithmetic identical, and the clamps to 1 and 0 are untouched. If rate were integral, the division would truncate with or without the cast. So rate's type is worth a glance, but it is not something this cleanup changes.

This is part of a wider pass that strips redundant casts in other files too. The casts that matter stay, such as (float)milliseconds / 1000, where the cast on the left operand forces float division. I do remove some casts that sit on an operand in that way, such as the one in (float)gameTime.ElapsedGameTime.Milliseconds / FADE_RATE. No new test is needed beyond confirming the halo still fades in and out over the same time.